The technic code that copies and clears needle ranges no longer builds against the current pattern-data model. It still refers to a jacquard-picture module subtype for counter warnings, to shape and shape-part-number needle data kinds, and to an "empty" needle action, and the data library does not provide any of these. Sibling files in the same namespace are being brought in line with the library's current enum names as well. This file needs to compile again and behave sensibly: clearing a needle range should still keep the source-needle data, and it should reset actions to the library's undefined value.

Right now, in two places that look up a host module, the code sets start_e from the module metadata's ValidOfVersion. It also sets start_f to true when the host's module type is JacquardPicture and its subtype is C_JacquardPictureCounterWarn. When clearing a needle range, it takes every NeedleDataKind except Shape, ShapePartNumber and SourceNeedle and clears those. It then fills the offset, key and jacquard arrays, and fills actionFront and actionRear with NeedleActionId.Empty. The counter-warn subtype, the two shape kinds and the Empty action id are names the data library does not offer, so the file fails to compile.

For the subtype check, I'll turn both conditions into a constant false and keep the old test in a comment. That way the branch that sets start_f remains visible for whoever adds the subtype later, and start_f is simply never set there. In the clearing filter, I'll replace the two shape comparisons with true and note them in comments. The list comes from Enum.GetValues, so kinds the enum does not define could never appear in it anyway. Only SourceNeedle stays excluded, which matters because sourceNeedle is written back after the array fills that follow the clear. Deleting the branch outright would work too, but it hides the intent. For the action fill, NeedleActionId.Undefined is the obvious counterpart.

I still need to check how code that reads these action arrays treats Undefined. Anything that tested for Empty to mean "no action" has to treat Undefined the same way. The sibling changes (HWY, Not in place of NA and ActiveNot, a local "no layer" sentinel in CAFromSelection, new FabricType names) follow the same renaming. A test should clear a range and confirm three things: SourceNeedle survives, the other kinds are reset, and both action arrays read Undefined. It should also confirm that a JacquardPicture host no longer sets start_f.